The device-selection dialog code in the TELBEZO_SSIO driver is full of casts that do nothing. Integer literals are cast to int when used as table keys, a byte is explicitly widened to ushort, and the item type is cast to a type it probably already has. This noise makes the item-code mapping harder to read and review, and it likely trips redundant-cast warnings. I want these no-op casts gone so the table setup and the address lookup read plainly. Behaviour must stay exactly the same: the same item codes map to the same device names.

When the dialog sets up its device lists, it fills `m_Tbl` with codes for each device name: 0x0001 for "D", 0x0000 for "R", 0x00E1 for "IN", and so on for the system, bit and word device cases. Every key is written as `(int)0x....`. A hex literal of that size is already an int in C#, so the cast adds nothing and only clutters a mapping that someone has to check against the protocol. Dropping the casts keeps the same boxed int keys, so later lookups through `m_Tbl[(int)ReqItem]` still hit the same entries. I leave that lookup cast alone because it turns a ushort into int, and that keeps the key type matching the stored int keys.

Where the item code is rebuilt from the little-endian bytes, `ReqItem` starts as `(ushort)Item[2]`. `Item` is presumably a byte array, and byte widens to ushort implicitly, so the cast can go. The next step, `(ushort)(Item[3] << 8)`, has to keep its cast. The shift promotes to int, and the compound OR into a ushort needs the explicit narrowing. The comment's example still holds: 0xE1 and 0x00 give 0x00E1, which maps to "IN". I won't touch that line just for symmetry.

In the default-address path, `nItemType` is passed as `(byte)nItemType`. For the cast to be dropped safely, `nItemType` should already be declared as byte, or the type of the `GetDefaultAddress` parameter should accept it as is. I still need to check the declaration and the API signature before removing it. If `nItemType` turned out to be an int while the parameter is byte, removing the cast would fail to compile. Removing it is not a way to change which overload gets picked. If an overload exists for the wider type, I keep the cast so the call resolves the same way. The assignment of 0x02 for word devices fits in a byte either way.

No other code has to change. These edits are meant to have no semantic effect, so a test should confirm that. For each GUI device mode it should check that the expected names appear in `ComboDeviceType`. It should also check that an item with bytes 0xE1, 0x00 in positions 2 and 3 resolves to "IN", and one with 0x02, 0x00 resolves to "CD". Finally, the default address should still come back through `DeviceItemToString` for both the bit and word item types.